Updating the status of several SOS alerts fails for the whole batch when one of the ids no longer exists, so none of the valid ones get saved. Also, the SOS list shows unhandled alerts in an unpredictable order. Valid ids should still be saved, and unhandled alerts should list in a stable order.

The update loop walks the given sosId values and calls db.GPS_SOS_EVENTS.Find for each one. It then sets PROCESS_STATUS and PROCESS_TIME straight away. When an id is unknown, Find returns null and the next assignment throws. That happens before anything is saved, so one stale id wipes out the whole batch. The smallest fix is to skip a null result and go on to the next id. Failing the request would defeat the point, because the caller wants the rest handled. A test should pass a mix of real and unknown ids and check that the real ones get the new status.

The listing sorts only by PROCESS_TIME, descending. Unhandled alerts all have a null there, so the database decides their order, and it can change between calls. Adding a secondary descending sort on TIMESTAMP puts the newest alerts first among those rows. It leaves the handled-time ordering as it is. Where the nulls fall relative to the handled rows still depends on the database, and I leave that alone. A test should check that unhandled alerts come back newest first.